Two replay and dump problems in the grid and relation handling need fixing. A recorded action string that carries only a column, such as a column-header click, gets replayed with a row index of -1 and acts on a nonexistent row. Dumping child table relations never ends when relations form a cycle, for example a table related to itself. Replay should leave column-only actions alone, and the relation dump should terminate.

The replay code parses Row and Col from the action data and subtracts one, and a missing value becomes -1. The guard returns early only when both are -1. A column-only string gets past it, and the expand, select and collapse branches then use Row, which is still -1. Every one of those branches acts on a row, so Row alone decides. I'll return whenever Row is -1 and leave column-only strings, like a recorded column-header click, to the ordinary mouse replay. The existing comment wrongly says a row or column alone is enough, so I'll correct it.

AppendChildTableRelations recurses depth first through dr.ChildTable.ChildRelations and raises level by one per step. Nothing stops a cycle, and a self-relation recurses until the stack overflows. Tracking visited tables would be more precise. A depth cap is simpler: a path without a cycle cannot be deeper than the number of tables in dr.DataSet.Tables. So I recurse only while level is at most that count. A cycle still gets printed a few times before it stops, which is acceptable. Tests should cover a self-related table finishing, an ordinary parent-child chain printing unchanged, and a column-only action string returning the status without touching any row.